When a trigger trips, its alert popups can show a blank or wrong message. This happens if any other meter takes a reading before the window gets round to showing the alert. Also, when an audio alert's sound file is missing, the failure is not caught or logged under Mono. The popup should still appear. The message shown and logged should be the one from the moment of the trip. A missing sound should be reported in the log and should not stop the popup.

Right now the trip handler queues `frmAlert.Trip(t)` with `BeginInvoke`. The popup constructor then reads `trigger.TriggerMessage` on the UI thread, as does the LOG branch in `Trip`. The next reading of any meter clears `TriggerMessage`. So a reading that lands between the trip and the queued call leaves the label empty. For the sound, Mono's `SoundPlayer.Play` loads the file on its own thread, so a missing file throws outside the `catch` around it.

I'll capture the message in the trip handler, on the raising thread, and pass it into `Trip`. `Trip` then picks the custom message or the captured one per alert and hands the result to the popup. I'm not changing when `TriggerManager` clears the message, because other code probably relies on that. Calling `_player.Load()` first inside the `try` makes a bad path throw where the catch can see it. The catch then presumably logs the error.

The test has to force the race deterministically. I'll subscribe an extra `OnTriggerTrip` handler that feeds a second meter "0500" synchronously. The main window subscribed during init, so its capture probably runs before this clear. I'll unsubscribe after pumping so the later reset feed is unaffected. I'll move the custom text from the visual alert onto a new looping AUDIO_VISUAL alert with a sound file that is missing.

That lets the test check that both popups' label texts are, in order, the trigger message and "too hot". It also checks that the first popup is still yellow and that the log has both the "hot: …" line and an "Error: beep.wav:" entry.